When MEF recomposes the tutorials web-browser service and calls OnImportsSatisfied again after the bootstrapper and factory are already present, the service throws. A later flush of pending scripts can also fail once the pending list has been cleared. Recomposition and repeated flushing should be harmless no-ops.

Right now OnImportsSatisfied completes webBrowserBootstraperAndFactoryComposition with SetResult whenever both WebBrowserBootstrapper and WebBrowserFactory are non-null. A second recomposition that finds both imports still set calls SetResult on a source that is already completed, and that throws. A related problem shows up in the flush path. Under the locker, it copies pendingScriptsToExecute with ToArray and then sets the field to null. If that path runs a second time, it dereferences null.

TrySetResult makes the completion idempotent without needing a flag to track whether it has already been set. The other components that wait on composition are getting the same treatment. For the flush, I treat a null list as empty so that a repeat run executes nothing. I still need to check whether anything else appends to pendingScriptsToExecute after it has been nulled. Tests should cover two cases: OnImportsSatisfied running twice with both imports set, with no exception and the task completed once, and the flush running twice without throwing.